Royalty statement emailing from this form has problems when it runs in the background. Worker threads read the subject text box directly while sending. The progress updates run on the worker thread instead of the UI thread. When an exception is thrown while a payee's statement is being processed, that payee is logged as an error but not added to the not-sent list. Those recipients disappear from the report of unsent mail and are easy to miss. Sending should touch UI controls only from the UI thread. Every payee whose mail does not go out, for any reason, should show up among the records not sent.

The mailing routine already captures the body from txtBody.Value on the UI thread before handing work to the workers, and a comment says so. The subject is different: each worker calls mailer.Send with txtSubject.Value read at send time, off the UI thread. I want the subject treated like the body. I'll store it in a form field, _mailSubject, in the same place the body is read, and have workers use that. A field rather than a parameter keeps the worker signature unchanged. Subject and body are then both fixed at the moment the run starts.

SetProgressValue checks pBar.InvokeRequired. When it is true, it builds a delegate and calls Invoke on the delegate itself, which runs SetProgressValueCalled on the calling worker thread. The check does nothing useful. Marshalling through pBar.BeginInvoke sends the update to the UI thread. I prefer BeginInvoke to Control.Invoke because workers shouldn't block on the UI. If the UI thread is ever waiting on the workers, a synchronous Invoke could probably deadlock. The cost is that progress updates arrive asynchronously, which is fine for a label and bar.

The per-payee catch block only calls CommonRoutines.HandleError. Any exception, from PDF generation, from Send, or from the royalty update, drops the payee silently from recordsNotSent. I'll append the same spoolKey|email|statementId|docs line that the failure branch writes, under the same lock. That needs spoolKey, emailAddress, suppStatementId and royaltyDocNumbers to be in scope in the catch and probably already assigned. I still need to check that they are declared before the try, and what happens if the exception fires before they are set. Possibly royaltyDocNumbers is null there, and the append would throw inside the catch. A test should force an exception partway through one payee and check that the payee's line appears in the not-sent output. It should also check that the subject used for every send matches the text at start even if the box is edited mid-run.